The upgrade menu's two bike-part list screens (the part-type list and the list of parts within one type) are hard to read and maintain. Their drawing loops rely on single-letter locals for the row position, the part count, the button label, the check-mark texture and the equipped part index, so anyone changing the layout or the owned/equipped markers must first work out what each letter means. The locals should have self-explanatory names, and the comments should match, while the menus look and behave exactly as they do now. Matching renames are being made in other MenuScript screens.

Two methods in this part of MenuScript draw bike-part lists. The first draws up to five part-type buttons starting at UpgradeLine. The loop breaks early when it runs past AllBikeParts.BikeParts. Each row is placed at a float `g` that starts at 0.33 of screen height and grows by 0.08 per row. The second draws the parts of the type at CurrentClothesPlace. There, `g` is again the row's vertical position, `maxA` is the BikeObj length the loop stops at, and `q` is the button text built from TypeName and `a+1`. For owned rows, `t` holds the check-mark texture and `b` holds the equipped index read from CurrentBike: BikeSteer by default, BikeFrontTube when the place is 1, BikeMainTube when it is 2.

None of this is wrong, but the names explain nothing. `g` is reused for the button rect, the money icon, the price label and the check-mark rect, so a reader has to trace it through every call to see that it is the row's top edge. `b` is worse. The comment above it has to say what it means, and the nested if/else that picks between YellowCheck, YellowCheck2, WhiteCheck and WhiteCheck2 reads as `a==b` with no hint that this means "this row is the equipped part."

I am renaming, not restructuring. `g` becomes `rowY` in both methods, `maxA` becomes `partCount`, `q` becomes `partLabel`, `t` becomes `checkMark` and `b` becomes `equippedPart`. The code also invites a bigger cleanup. `((CustomizationScript)GetComponent(typeof(CustomizationScript)))` is repeated on almost every line and could be cached, and the dangling if/else that picks the check texture could be rewritten. I am leaving both alone. Caching the component is a separate change with its own risks, and rewriting the branch would mix a logic edit into what should be a purely mechanical rename that is easy to review. The other MenuScript files are getting matching renames (`tileSize`, `tileColor`, `VisibleRows`, `OldSkin`, `OldColor`), so this keeps the whole class consistent.

Comments have to follow the names. The one describing `b` as the equipped index with place 0 as the default now has to say `equippedPart`. The other comments speak in terms of rows and states, not variable names, so they stay as they are. The comment that refers to "Line 219" by number is untouched. Its line reference probably still needs a look, since it ties the comment to a position in the file rather than to code. The loop variable `a` stays, because the comments about row `a=1` producing state 212 rely on it. `d` ("Buy") lies just after the loop, and I leave it for now.

The main risk is a collision. MenuScript is a partial class spread across several files, so I need to check that no field called `rowY`, `partCount`, `partLabel`, `checkMark` or `equippedPart` exists elsewhere. A local with the same name would shadow the field and compile without complaint, but it would confuse later readers. Each local is declared once per method, so I only need to check the type-list method against the part-list method, and that is fine because they are separate scopes.

Behaviour must not change at all, and a check should confirm that. With more than five types, the type list should still show five rows 0.08 of screen height apart, starting at 0.33. Clicking a row should still load that type's bought parts. In the part list, unowned rows should still show the yellow or white money icon and the price. Owned rows should show YellowCheck or WhiteCheck on the equipped part for places 0, 1 and 2, and the "2" variants on the other owned parts. Scrolling UpgradeLine to the end of a short list should still stop at the last part, with no index error.